Starting a new crop year means launching NewCropyearFormActivity directly, and nothing in the farm screen leads there. Users should be able to start the next crop year from the farm menu. The end-to-end test for Job 8 should follow that same route.

Right now the Job 8 test StartNewCropYearOnServer launches NewCropyearFormActivity with a raw "start" command. That proves the form works, but it skips how a user would actually get there. The farm activity's OnOptionsItemSelected already handles an item that shows the AddCropYear dialog. I am adding a menu_farm_master_new_crop_year case that starts NewCropyearFormActivity through an Intent. That needs a matching menu item in the farm menu resource, with a title string, which I still need to add.

I am not reusing the AddCropYear dialog, because that flow adds a year differently. Job 8 is about the server building the next year from the latest one. The test should now get there with "menu menu_farm_master_new_crop_year" from the home screen. The existing checks stay the same. The screen should show the latest year and the next one, computed from max(scp_year) for farm 1, before the next button and the dialog confirmation. That way the test pins down both the menu wiring and the existing sync.